The equipment item-selection layout state fails to build. It imports MenuSettings as though it were a namespace, and it refers to layout-type and item-category enum members that no longer exist under those names. It should compile again against the current MenuSettings and ItemType definitions and keep the same list-sizing and armor-filtering behavior.

Today LayoutStateEquipmentSelectItem has `using Mellero.Common.Rom.MenuSettings;`. MenuSettings is a class, not a namespace, so the directive has to be `using static` to reach the nested MenuItem. ConfigureContentPropertyCallBack looks for `MenuItem.LayoutType.LIST_CONTAINER` to decide which render object gets sized to items.Count. The sibling layout states now all use `LayoutType.MenuContainer` for that same purpose, so I'll use MenuContainer here too, after confirming that member exists on LayoutType. The filter switch uses `ItemType.ALL_ARMOR`, which probably needs to be `ARMOR_ALL` to match the enum. That enum still needs a look before I change it.

These are name-only fixes. The loop still sizes every matching container, since there is no break as some siblings have, and the weapons-plus-body-armor filter stays as it is. One point to check is that MenuContainer doesn't match more render objects than LIST_CONTAINER did on this screen, or unrelated containers would get resized. A test should confirm that the list container ends up sized to the filtered item count, and that the all-armor category still returns both weapons and body armor.